The print products form ignores the size it is asked to open at. It appears at its designed size, with its controls unscaled, instead of being scaled to the requested dimensions. It should open at the requested size, at the requested position, with its controls translated as before.

Right now the constructor calls redimensionar.CambiarTamaño, then sets Top and Left from posicion, and only then calls lanzarPrincipal. lanzarPrincipal is what runs InitializeComponent. So the scaling works from Me.Width and Me.Height before the designer has set them, and before any controls exist. InitializeComponent then applies the designed size and builds controls that were never scaled, so the work is undone. The fix is to call lanzarPrincipal first, then scale from the designed Width and Height to dimensiones, then place the form. TraducirFormulario keeps running after all of this, so the controls it receives still exist.

I could move the scaling into lanzarPrincipal, as frmArbol does. But frmArbol scales to the screen working area with True, while this form needs the caller's dimensiones with False. Keeping the call in the constructor means that argument does not have to be threaded through. lanzarPrincipal here probably does more than InitializeComponent, for example coloring or its own resizing, so I still need to check it, because a second resize would double-scale. Moving the position after InitializeComponent also means the designer's Manual StartPosition is already set when Top and Left are assigned. A test should check that after construction the size reflects the scaling to dimensiones, Top and Left equal posicion, and the controls carry translated text.